The daily reward screen can show stale check marks. If the claim data is reset after the screen has already been set up once, a previous day's check mark stays visible. The marks should always match the current claim state, so players are not misled.

The attendance routine in DailyRewardMaster walks day1 through day7 of GAME_DATA.daily_reward_check in ascending order. Each claimed day turns on its Object_Checked entry and sets Today, so Today ends up as the highest claimed day, or 1 if none is claimed. The code only ever sets marks active. It never turns one off. When the routine runs again after the claim data has been reset, marks from the earlier call stay on even though those days now read as unclaimed. The dark overlays further down are already cleared before they are set, and the check marks need the same treatment.

The simplest fix is to deactivate every entry in Object_Checked at the start of the check, before the day comparisons. I'll loop over Object_Checked.Length rather than hard-coding seven, so the clearing stays correct if the array size changes. Today and Empty are not affected. A test should run the routine with some days claimed, reset the claim data to all unclaimed, run it again, and confirm that every check mark is inactive while Today is 1.